The group-by panel above the problem list cannot be turned off. The View > Options dialog has a group-by checkbox, but it is not tied to any setting. Users who don't group want that space back, and their choice should be kept across sessions.

Right now the options dialog copies settings such as ShowToolbar into the checkboxes on load and writes them back as "yes"/"no" strings on OK. The chkGroupBy box takes no part in either step. Settings has no property for the panel, and the problem list never sets GroupByBox.Hidden. I'll add a ShowGroupByPanel string to Settings with a default of "yes", so existing settings files without the element still show the panel as they do today. I'll wire it into the dialog the same way ShowToolbar is wired, and have the grid's layout code hide the box whenever the value isn't "yes". That comparison means a null or unexpected value hides the panel. The property default covers the usual missing-element case.

The test should open frmViewOptions and confirm that chkGroupBy starts checked under the default. It should then clear the box, click buttonOK, and reload the saved settings from CommandLineSettings.SettingsPath to check that ShowGroupByPanel persisted as "no". That covers both the load and the save path.